In the two write routines of the MIDI converter core, the local holding the serialized file bytes is named `array`. The name says nothing about what it holds. It should be renamed so the intent reads clearly, with behaviour unchanged.

Both write paths in this converter work the same way. They serialize `m6xFile` into a `memoryStream` through `AudioManager.Write`, copy the buffer out with `ToArray()`, and write it to the destination `stream`. In both places the copied buffer sits in a local called `array`. That name repeats the type and says nothing about the contents. A reader has to trace back to the `ToArray()` call to learn that it holds the complete serialized file. I am renaming it to `fileBytes` in both methods so they stay consistent with each other.

This is a pure rename. The `ToArray()` call, the offset of 0 and the length passed to `stream.Write` all stay as they are, so the output is byte-for-byte the same. I am not factoring the shared tail into a helper, because that is a bigger structural change than this task calls for. Each local is scoped to its own `using` block, so the rename cannot clash with anything. Existing write tests, if there are any, should pass without modification. The only check needed is that the project still compiles.